The desktop statistics controller no longer builds. The library's loading states have been reworked into one ordered sequence (Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem, Done), and the old "Loaded" state it checks no longer exists. The USB device-info code it uses has also moved. Statistics must behave as before: library-change reporting and playlist created or deleted actions fire only once the library has fully finished loading, not during startup. Device mount actions must still record the product and vendor IDs when USB info is present and null when it is not.

Right now the controller gates all of its library-related statistics on LoadingState.Loaded. OnLoadingStateChange resets the library-changed timer when the incoming state is Loaded. The IMediaChangeListener callbacks do the same: the media callbacks, including UpdatedMedia and DeletedMedia, reset it only when the passed state is Loaded. CreatedPlaylist and DeletedPlaylist post their actions only when the state is Loaded and the playlist is not null. The intent, stated in the comments, is that changes made during loading are ignored and the final transition to the loaded state covers them in one go.

The enum has been replaced. Judging by the other controllers, the new ordering is Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem, Done. The sync controller maps its old LastSessionLoaded threshold to LoadingDone and LastSessionImported to Done. The UPnP controller treats Done as its start trigger where it used to use Loaded. So Done is the terminal "library ready" state and the right replacement for Loaded here. I considered LoadingDone, since it sounds closer to "loaded". But it is reached before scanning and file-system import. Using it would let the timer reset and playlist actions fire while imports are still adding media. That is the noisy startup reporting the original gating was meant to avoid. It would also break the rule that the single final transition covers everything that happened before it.

All these checks use equality, not ordering, so I keep them as equality against Done. Any intermediate state, including the new ScanningLibraries and ImportingFileSystem, falls through and does nothing. That matches how NotLoaded, Initializing and Loading were treated before. The null-playlist guards stay as they are. The comments that still say "Loaded" now mean Done. They describe the same behaviour, so I can leave or retouch them without changing logic.

The second break is the USB info. The controller imports LanviRo.Infrastructure.UsbAdapter, probably only for the type behind e.Device.UsbInfo, which seems to live elsewhere now. I drop that using. The mount, unmount and instruction actions build ProductId and VenderId with a conditional that casts null to int? so both branches have one type. With the reworked USB info I expect PID and VID are either nullable already or the target-typed conditional handles it. Either way the explicit cast can go, and the result is still a nullable int that is null when UsbInfo is null. I still need to confirm the property types on the new USB info class and on the action classes so the expression keeps compiling and no value gets silently truncated.

Beyond this file, everything that names LoadingState needs the same translation. That includes the playlist and subscription setup controllers with their "< Loaded" loading indicators, the sync controller thresholds, and the UPnP switch. The UPnP switch throws on unlisted values, so it must name every new member. I also need to look at who raises LoadingStateChange, to be sure Done is actually emitted once at the end, including when there is nothing to import. If import can be skipped without reaching Done, statistics would never report, and that has to be ruled out.

A test should raise LoadingStateChange with each state and assert that the timer resets only for Done. It should call CreatedPlaylist and DeletedPlaylist with LoadingDone and with ImportingFileSystem and expect nothing posted. With Done and a real playlist it should expect one action, and with a null playlist it should expect none. For device events it should check that ProductId and VenderId carry the USB values when UsbInfo is present and are null when it is absent.